The upload and export buttons each carry their own copy of the Mono workaround that runs central-server calls without the UI thread's synchronization context. The copies can drift apart. One shared, documented routine is wanted so any online action gets the same protection.

Today btnUpload_Click and btnExport_Click each repeat the same steps. They save SynchronizationContext.Current, clear it, and turn off WindowsFormsSynchronizationContext.AutoInstall so a message box cannot put the context back. Then they run the work, and in a finally block they restore AutoInstall and the saved context. The reason is that under Mono a service call made on the UI thread with its WindowsFormsSynchronizationContext sometimes waits for that blocked thread and times out. I move this into a static helper on COMESClasses that takes an Action, and both handlers pass their method group to it. The forms then no longer need the System.Threading using.

I keep it synchronous instead of moving the work to a background thread. LoginAndUpload and Export probably touch controls and show message boxes, so running them off the UI thread would need wider changes. The helper uses fully qualified System.Threading names. The finally block must restore the context even when the work throws. A test should confirm that Current is null and AutoInstall is false inside the work, and that both are restored afterwards, including after an exception. Nested calls would set AutoInstall back to true too early, which is worth a look.